The rules-data test configures common passive 4 in a way that no longer agrees with the rarity and upgrade data, so it does not reliably check how spare passive copies are counted. The fixture should use a level and copy count that clearly fit the common-passive rules.

Today the test puts passive 4, a common passive, at level 5 with 50 copies, and the comment says all 50 count. The neighbouring cases give the pattern: passive 1 is legendary with a cap of 5, so at level 5 it never counts, and the epic weapon 6 at its cap of 8 never counts either. Passive 4 is the positive case, meant to show that copies held for a common passive are counted. Its level 5 and 50 copies probably no longer match the common-passive thresholds in the rules data, so that case is not testing what its comment claims.

I would rather fix the fixture than change the rules. I'll move passive 4 to level 4 with 20 copies and update the comment to match, leaving the legendary and epic cases as they are. The test must show that those 20 copies count while the capped items still contribute nothing. I still need to check the assertions further down: any expected total that included the 50 copies has to reflect 20 instead.